When I type a multi-digit address into the decimal start- or end-address box, the digits come out wrong. After every keystroke the view refreshes, and the caret in the decimal box jumps back to the start. Entering "12" does not give 12, so the hex box does not show 0C. The hex boxes already keep their caret while I type. The decimal boxes should behave the same way, so that decimal addresses can be typed normally.

When updateStartFields is set, refreshView saves the SelectionStart and SelectionLength of startAddrHexTextBox. It then rewrites both the hex and decimal Text properties and restores the saved selection to the hex box only. The end-address block works the same way for endAddrHexTextBox. Setting Text moves the caret to the start, so the decimal box loses its position on every refresh. A second digit then goes in at column 0 instead of after the first digit. The hex boxes are not affected because their caret and one-digit overwrite selection are restored. The fix is to do the same for the decimal boxes: save their SelectionStart and SelectionLength before the Text assignments and restore them afterwards, in both the start and end blocks. The hex refresh already uses this save-and-restore pattern, so I'll follow it rather than skip the rewrite when the text is unchanged. Skipping would not help anyway, because the value formats differently after each digit.

The same block exists in another panel's refreshView and needs the same change. The keyNumTextBox refresh probably has the same problem and needs a look too. If the new text is shorter than the saved caret, setting SelectionStart should just clamp to the text length, but I'll confirm that. Tests should type "12" at position 0 into startAddrDecTextBox on the MIFARE panel and into endAddrDecTextBox on the ICODE panel. Each should then assert that the matching hex box reads "0C".